The Rect corner-move helpers do not do what their names say. AsMovedAtTopLeft and AsMovedAtBottomRight reshape the rectangle around the fixed opposite corner. A point past that corner flips and normalizes the rect, and neither keeps the size. They should move the rectangle so the given point becomes the named corner, with width and height unchanged. Separately, the rect-ceiling rounding moves negative left and top edges toward zero, which shrinks the rect. Every edge should round outward so the result always covers the input.

Right now AsMovedAtTopLeft builds a new Rect from valuePt and me.BottomRight, and AsMovedAtBottomRight builds one from me.TopLeft and valuePt. The corner-point constructor sorts the coordinates, so these calls stretch the rect toward the point and silently normalize it when the point lands on the wrong side. The existing comments admit the rect is reshaped, not moved. Callers reading the names expect a translation. I'll use the point-plus-size constructor with me.Size, and for the bottom-right case put the top-left at valuePt minus Width and Height. The Rect.Empty guard stays as it is. Empty has negative-infinity size, so it must not reach the arithmetic.

In the rounding routine, the right and bottom edges already go outward: ceil when non-negative, truncate when negative. The left and top edges truncate when non-negative, which floors them, but they ceil when negative. So -1.5 becomes -1, which is inward. That is the asymmetry the comment describes. Using Math.Floor for negative left and top makes every edge move away from the interior. I'll update the comment to say that -1.5 floors to -2. Plain Floor in both branches would behave the same for the left edge. I'm keeping the existing sign-split shape so the change stays small.

Tests should pin the new behaviour down. Moving a 2×3 rect at (0,0) to top-left (5,5) should give (5,5,2,3), and to bottom-right (5,5) should give (3,2,2,3). Rounding (-1.5,-2.5,2.2,3.2) should give (-2,-3,3,4).